When a UI test action never finishes on the UI thread, for example because it opens a modal dialog, Ui.Run blocks forever and the whole test run hangs with no error. Such a stuck action should instead fail with a clear timeout error, so the run reports a failure and moves on.

Today Ui.Run calls host.Invoke with a MethodInvoker that runs the action and captures any exception into err, then rethrows it wrapped. Invoke is synchronous with no bound, so if the action waits on the UI thread, say a modal dialog or a message loop that never returns, the calling test thread waits forever. This probably matters more now that tests click ribbon items through PerformClick, which can open screens or dialogs that block.

I'll switch to host.BeginInvoke and wait on the AsyncWaitHandle of the returned IAsyncResult with a three-minute limit, throwing a TimeoutException that says the UI thread did not finish within 3 minutes. I keep the existing handling of err, so exceptions from the action are still rethrown when the call completes. One edge case: after a timeout the delegate is still queued or running, so it may set err later, and the UI thread stays stuck. A test should check that an action that finishes normally behaves as before, and that a blocking action raises TimeoutException instead of hanging.